The column width and position accessors in the branch explorer layout class cast every element of mWidths and mLefts to int. That means the fields are untyped collections that box their values. The layout data should be held as strongly typed integers, so the accessors read plain ints without casts and without a runtime cast failure if a non-int value ever gets in.

Width(int), Left(int), Right(int) and the range overload Width(startcolumn, endcolumn) all read from mWidths and mLefts and cast each element with (int). The casts mean the backing stores are probably untyped collections such as ArrayList, or arrays of object. Every read unboxes, and the compiler cannot catch a wrong element type. I am changing mWidths and mLefts to int-typed storage, either List<int> or int[], and dropping the casts. The arithmetic stays the same: Right is left plus width, and the range Width is the end column's left minus the start column's left plus the end column's width.

The declarations and every place that fills or grows these collections have to change along with the accessors. The row-side accessors such as Top probably follow the same pattern and still need a look. I need to check that nothing else indexes these fields and expects object elements. A test should build a small layout and check that Width, Left, Right and the range Width return the same values as before.